When I pick up a placed storage container (click with placeMode 1, or with Shift held), the item it holds is not returned to my inventory, and the container may be handled like an ordinary machine. Picking up any storage container should return its item.

Right now the pickup branch only treats an object as storage when its name is exactly "storage". It then reads the first entry of a member called storage on the "storage" component. Placed objects probably carry other names, such as clone names or other storage-type machines, so the check misses them. Also, the component appears to keep its contents in ay, so the storage member is probably wrong and could fail at runtime through the dynamic call. When the check misses, the later branch falls through to the machine path, which asks system.getStorage for a copy of gameName instead of returning the held item.

I'll decide on whether the object has a "storage" component, not on its name. I'll read ay[0], and then branch on store being non-null rather than on the name again. Some things still need a look. store has to start out null for each pickup, or an earlier value could leak into a non-storage pickup. An empty ay needs checking too. A test should pick up a filled container and assert that its item count rises by one, and check that an ordinary machine still goes back through the machine path.